When a pooled ROSceneWaveCollection is handed out again, it takes the new native pointer, but its ROEvent base still holds the pointer from its earlier use. Base-class calls on a reused instance can therefore act on a stale native object. Reused instances should behave exactly like fresh ones.

Today GetFromPool dequeues an instance and sets only swigCPtr and swigCMemOwn. The ROEvent part of the wrapper keeps the handle it was given when it was first constructed. After reuse, members called through the base probably still marshal the old pointer while derived members use the new one. The class's own summary comment already admits this. I plan to rebind the base by passing rogamelibsPINVOKE.ROSceneWaveCollection_SWIGUpcast of the new handle to a SetBaseHandle method on ROEvent. That mirrors how a fresh SWIG wrapper hands the upcast pointer to its base constructor, and it avoids building a new object, which would defeat the pool.

The same bug sits in every pooled ROEvent subclass: RORealDeadArgs, RONavigationArgs, AddHaloBuff, ROPVPBattleBuffArgs and others. Each one gets the same line with its own upcast and a corrected comment. ROPVPBattleBuffArgs has an intermediate ROPVPBattleArgs base, so I still need to check that SetBaseHandle reaches every level of that chain. I also need to check that the ownership flag is shared between derived and base, as these comments suggest. A test should dequeue a pooled instance with a new pointer and then assert that a base ROEvent member reads from the new native object, not the old one.